Across the chat-panel tests, checking rendered text width means creating a throwaway 1×1 bitmap and a Graphics object each time. This block is copied into many tests, which adds noise and risks drift. The tests should measure text width one consistent way, with far less setup.

In this test, checking the truncated name builds a 1×1 Bitmap and a Graphics in nested using blocks. It then calls g.MeasureString twice: once to confirm the shown text fits within 150, and once to confirm that keeping one more character plus "..." would go past 150. The same bitmap-and-graphics block appears in the group title, notice, quick entry, path expand, tag and chat row tests. So every file carries its own disposable measuring surface, and a small change to how widths are measured means editing many files.

I am routing these tests through the shared Host helper. Host.Width(text, font) replaces the MeasureString calls, and Host.Measurer covers the places that need an actual Graphics. Here that means the two width assertions call Host.Width against the same bounds, and the using scope goes away. The assertions themselves must keep exactly the same meaning: the shown text ends with "...", its prefix matches longName, it fits within 150 pixels, and the one-more-character version exceeds 150. Host.Width probably needs to measure the same way MeasureString did, so these thresholds stay valid. I still need to check that against the helper.